The hardware score lookup gives confident but wrong results for hardware that is not in the list. A name that cleans down to nothing gets the highest score in the list. A name that shares only generic words such as "intel" or "core" with a list entry takes that entry's score. That overstates weak machines. When there is no real model match, the lookup should report no match (a zero score and an empty name) and not borrow an unrelated entry's score.

FuzzyMatch works in three steps. It tries an exact lowercase match. Next it tries containment in either direction, where the highest score wins. Last it counts overlapping words. An empty key is contained in every name, so the containment step picks the top score. A comment already notes this, but nothing guards against it, so I return (0, "") at once when the key is empty. The word step has a second problem. It tests each key word longer than two characters with a substring check on the whole lowercased name. Brand words like "intel", "core" or "ryzen" therefore count as overlap. Substring checks also let a word match inside a longer token. I want to split each name on spaces and hyphens and compare whole words. I also want to keep a candidate only when the shared words include one with a digit, meaning the model number, and skip it otherwise. Raising the overlap threshold would not work, because a name with two brand words would still pass.

Edge cases follow from this. Words of two characters or fewer, such as "i7", still do not count, so a shared tier word alone is not enough. Punctuation other than spaces and hyphens stays attached to words, so the key cleaning probably has to match that. Whole-word matching also means "12700" no longer matches "12700k" in this step. That case now relies on the containment step. Ties on overlap still go to the higher score. A test should check that an empty key returns zero, that "intel core" with an unknown model returns zero, and that a shared model number still matches the right entry. The CPU generation parsing elsewhere is being corrected alongside this.